The private field holding the pending delay coroutine is misspelled as "watForDelayCoroutine". The name is wrong and confusing to read or search for. It should be spelled correctly, matching the WaitForDelay method it tracks, with no change in behavior.

The class keeps a single Coroutine reference so that each Raise stops the previous wait before starting a new WaitForDelay(input). The doc comment explains the intent: rapid raises collapse into one event, delay seconds after the last raise. The field name drops an "i", so it reads "wat" instead of "wait". That makes it harder to connect to WaitForDelay and easy to miss when searching. This is purely a naming fix. The null check, the try/catch around StopCoroutine, and the reassignment from StartCoroutine keep their current logic.

The field is private, so the rename should only touch this file: the declaration, the stop-and-restart block in Raise, and the later StopCoroutine call inside its own try block. I'll still search the project for the old spelling, in case anything refers to it by string, such as reflection or serialization. There are no serialization attributes on the field, so no serialized data should be affected. No new test is needed beyond a compile check. If a test exists, it should still show that several quick raises produce exactly one delayed event.